In the MessagePull 3.5 receive handler, `CheckNackResultByApplication` throws when the application returns no Result, or marks a Result "2" without setting ErrorInfo. The handler should not throw in these cases. A missing Result should pass through as null, and a NACK without ErrorInfo should still get code "1". This should match the other protocol versions.

Right now `CheckNackResultByApplication` reads `result.ResultInfo` with no null check. When that value is "2", it writes `result.ErrorInfo.Code = "1"`, also with no null check. So a null Result, or a "2" Result with no ErrorInfo, throws a NullReferenceException. In the other versions, comments say such a throw is caught by the calling handler, which replaces the whole reply with the generic application-error answer. That is probably what happens here too, and the application's own reply is lost.

I'm guarding the method itself rather than each call site, because every handler funnels through it. A null result comes back as null. A "2" result gets a new `ErrorInfo` when none is present, and its Code is forced to "1". Any other ResultInfo is returned unchanged. I'm keeping this in step with the 2.5, 4.0, 4.5, 4.9 and Browser 1.0 variants. I should still check whether any 3.5 caller comments describe the old catch path and need rewording. Tests should cover three cases: a null result returns null without throwing, a "2" result without ErrorInfo ends up with Code "1", and a "2" result with an existing Description keeps that Description.